In the pediment-handling branch of the post's height logic, the local variable that holds the palisade component is named as if it were always the top-left palisade. That name is misleading, because the code checks the mirrored corner at length-5 through it. Rename it to reflect what it really holds, with no change in behaviour.

Inside the `palissadeFronton < 2` branch, the code fetches the `palissade` component from `paliFrontonObjet` and stores it in `paliHautGauche`. It null-checks it, then compares `indice` to `tabBase.Length - 5` to decide whether to call `changeHauteur` with at least `Global.hauteurCadresDefaut3`. The comment there speaks of the mirrored corner and the right pediment's default. So "haut gauche" (top-left) misdescribes the object. It is whatever pediment palisade the loop is currently on. A reader could easily assume a left-side-only check.

I'm renaming it to `paliCourante` (the current palisade). I'm not restructuring the check or splitting it by side, because the logic itself doesn't change. Only the declaration, the null test and the `tabBase.Length` access use the name. The other uses after these lines still need a look so none are missed, or the build breaks. Behaviour stays the same, so no new test is needed beyond confirming it compiles.